When a grid cell's business rules forbid negative values, as with a credit note total whose minimum is 0, the cell editor still accepts a typed minus sign. The editor should refuse the minus key outright. An open calculator popup should still accept minus as subtraction.

The grid's key handling already intercepts some keys before the editor sees them. Pressing Down on the last visible row is one example, since it validates and commits before focus leaves. Nothing there looks at the sign rules, though. A cell backed by a rule like DecimalMinValue with parameter "0" still lets the user type "-", and the mistake only shows up later as a validation error. The comment I'm adding says ShowEditor sets the flag, and `_preventNegativeValues` is the field I'll use for it. I'd rather swallow the keystroke early, in the same key-down handler, than strip the sign after the value is parsed.

I need to cover both OemMinus and Subtract, and I set both SuppressKeyPress and Handled so no WM_CHAR gets through. There is one exception. When the active editor is a PopupBaseEdit whose popup is open, as with a calculator, minus means subtraction and has to pass through. A test should check that a credit note total rejects "-" sent as key-down and char messages, that the calculator still subtracts, and that cells without the rule still take negatives.